The static singleton on s_Camera_Displacement is spelled "instnace", and every caller has to copy the typo. It reads as a mistake, trips up anyone writing new code against the displacement pool, and even carries a doc comment warning people to use the name as written. The accessor should have its correct spelling everywhere it is used.

Today s_Camera_Displacement exposes a public static field named instnace, assigned in Start before Initialize builds the pool. s_PaintDrop and many other scripts go through it. They raise and lower displacementsCount in pairs, and they call CreateDisplacementFx. The doc comment on the field exists only to warn that callers must spell it that way. Renaming it is the clean fix. The other option would be to keep the misspelled field and add a correctly named alias next to it. That leaves two names for one object and keeps the typo alive, so I will do a straight rename and drop the warning comment.

Because this is a field and not a property, every reference has to change in the same step or the project will not compile. In this file there are three: the increment in the setup, CreateDisplacementFx in Finish, and the decrement in Kill. The same pattern repeats in s_BonusImpulse, s_Asteroid, s_ChainLightning, s_FreezeImpulse, s_SpecialRunesKiller, s_DisplacementObj and s_KilledObject. I still need a project-wide search for stragglers, including scene or editor scripts. Behaviour must not change. The counter increments and decrements stay paired, and the instance is still only set in Start. A compile, plus a play-through that triggers a paint drop and a bonus explosion, is enough to confirm it.